Splitting a cell that spans several rows in the header's in-place table editor puts the new cell in the wrong row. It lands too far down instead of inside the original cell's span. Splitting should keep the table layout correct.

When the split runs and `l_selection` is empty, the code sets `l_next_row_start` to 0. It then sets `l_row_idx` to `l_tr.rowIndex + l_cell_to_split.rowSpan`, which is the first row past the bottom of the cell being split. The split-off part, whose height is probably `l_height`, should start inside the old span, not after it. So I will subtract `l_height` from that index, leaving `rowIndex + rowSpan - l_height`. The `else` branch, taken when the selection has cells, should stay as it is; I only need to fix the empty-selection branch.

The `DOM_TableStrucure` and `DOM_Support` using directives look unused here, so I am dropping them. I still need to confirm the file builds without them.

A test should open the sample template through the new editor test harness. It should split a cell with rowSpan greater than one and check the row index of the new cell. The edge case to cover is a split where `l_height` equals the whole span.